In the guild chat test, tapping the close button in camp sends a touch to the camp's pinch view. That view reads the screen's clip, which the test host does not set up properly, so an exception is logged. Touches in camp should work without any exception, as they do in the real game.

Right now the host adds SysCameraClip to the same object as the Rpg negotiator, recognizer, tutorial flag and UI manager, not to the resident object. The UI root registers with the clip on its Start, and every scene's touches read it. The clip is probably missing or unregistered when the UI root starts, or it sits on an object that doesn't outlive the scene change into camp. Either way, the camp pinch view hits a missing clip when the close button is tapped. The exception only reaches stderr, so the test still passes.

I'll take SysCameraClip off that object and add it to the resident object, just before AddUIRoot_, so it exists when the UI root registers and stays across scenes. I could add a null guard in the pinch view, but that would only hide a host setup that doesn't match the game. The test should pin this down. It will swap Console.Error for a StringWriter around that one tap, restore it in a finally block so later output isn't lost if the tap throws, and assert that the log has no "Exception".